The file readers in CynoNex each parse the "(Version …)" header themselves. Every copy trims the text, appends ".0" when it has no dot so that a bare "35" reads as 35.0, and calls Version.Parse. The same three lines are copied into the t-offset reader and at least four other places. In this file, the code that builds a block of empty refresh rows also appears twice. I want one shared version-parsing rule and one place that builds empty rows, so that future fixes cannot drift apart. Behaviour must not change.

Today every header reader cuts the version text at the closing parenthesis and then repeats the same steps: trim, add ".0" if there is no '.', and pass the result to Version.Parse. I see this in this file's loop that assigns VerFile, in the COffset t-offset reader, and in three other readers. The repetition exists because Version.Parse rejects a single number, and each copy works around that locally. COffset is a static partial class that the others already reach, so I am putting an internal static ParseFileVersion(string) there. It does exactly the trim plus conditional ".0" and nothing more. Each call site keeps its own search for ")" and its own substring step, because the prefixes they strip differ. Folding those in would change what each reader tolerates.

The edge cases have to stay exactly as they are. "35" becomes 35.0, " 3.2 " becomes 3.2, and text that is still malformed should throw from Version.Parse just as it does now. I am not switching to TryParse, because that would quietly turn a bad header into a default version. A test should check "35" → 35.0, "3.2" → 3.2, surrounding whitespace, and that something like "abc" still throws.

Separately, the setter for the requested number of rows and the range setter each fill Data with value (or iNumbOfItems) empty sItem entries. Each entry has Offsetindex -1, an object array sized to pTable.DisplayData.Count, and LastResult NoResult. I am moving that into a private NewData(int). It is called inside the existing lock blocks and does not take the lock itself, to avoid nesting. A test here should confirm that after either setter, Data has the requested count and every row is in that initial state.